The Davey NPC script has redundant casts: several WalkToPoint calls wrap a freshly built Vector2 in an explicit (Vector2) cast. This is noise that static analysis flags and that clutters the movement code. The calls should read cleanly without the casts, and the movement targets, speeds and callbacks must stay exactly the same.

In Davey, three WalkToPoint calls pass (Vector2)new Vector2(...) as the target. One is the schoolyard branch walking to (-1.308, -.028), one is the else branch walking to (-1, -.6), and one is the axe-drag walk to (.95, -.342) at speed 4. Casting a Vector2 to Vector2 is an identity conversion, so it does nothing at runtime. It only adds noise and draws redundant-cast warnings. Dropping the cast leaves the argument type, the chosen overload, the coordinates, speeds, boolean flags and callbacks unchanged. So Davey's behavior does not change.

The same cleanup is happening elsewhere at the same time: a redundant cast on startPos in Janitor's ChangeRoom call, and single-use locals inlined in Janitor, Felix and BoobooBehavior. I am keeping each edit purely mechanical. No test can tell the difference, so the check is that the project compiles with no new warnings and that Davey's scripted walks still end at the same points.